The inner model classes, such as InnerLicenseAnalyzerAccessGroup, still pull in namespaces that are no longer used, and their type references are written relative to the enclosing namespace. These references can resolve wrongly or fail to compile if another `Repository` name comes into scope. Clean up the imports and make the references resolve unambiguously.

Right now this class imports `Garvovex.Sense.ExtendedFramework.Utilities` and `Repository.Domain.Factories`, and nothing in the part I'm touching uses either of them. The `_cache` field is typed as `Repository.Domain.Model.Interfaces.ICachedEntity`. That name is inside `namespace Repository.Domain.Model`, so the compiler looks up the leading `Repository` from the inside out. A nested namespace or type called `Repository` could capture it. Prefixing `global::` pins the lookup to the root namespace. Adding another using alias would not remove that ambiguity.

I'll drop the two unused usings and qualify `_cache` with `global::`. I'll do the same in the sibling inner classes (InnerLicense, InnerFileReference, InnerFileExtensionWhiteList, and others) so they stay consistent. Other parts of this file might still depend on the Factories or Utilities namespaces, so I'll check before removing them. The real test is that the project compiles cleanly and that the `_cache` field's type is unchanged.